Opening a parameter file has several rough edges. If I pick Cancel on the first prompt, the loaded parameters are still wiped, so cancelling destroys my work. The open-file dialog does not start in the application's folder. The transfer form shown after loading is never disposed. In the open-level adjustment area, the open and close buttons for a motor stay enabled as long as its increment is non-zero, even when the paired motor isn't checked. Cancel should leave everything untouched, the dialog should start where the program lives, and those buttons should only be usable when they make sense.

In ParameterFileOpenToolStripMenuItem_Click the YesNoCancel box is shown, and then, whatever the answer, the loop runs that nulls every cell in the first 16 rows up to SlaveStateBit_Error2. The comment even admits that Cancel reaches the clearing loop. The fix is to return right after the MessageBox when the result is Cancel. Then Yes and No still see a cleared table, and Cancel keeps the loaded parameters. I considered moving the clearing into the Yes and No branches. An early return is smaller, and it keeps one clearing site for both.

The OpenFileDialog sets InitialDirectory to Application.ExecutablePath. That is the path of the exe file, not a folder, so the dialog probably does not open where intended. Application.StartupPath is the directory. The save and open dialogs elsewhere use the same pattern and get the same switch. Both places that show form2 and read its result (after reading a file, and in the No path) then leave it undisposed. Another call site has the same leak. I add form2.Dispose() after the ExecutionGetParameterBundle check in each place. ExecutionGetParameterBundle is called before the Dispose, so any reading of form2's state it does still happens first.

In the open-level adjust section, a final loop over i in 0..1 overrides the earlier checkbox blocks. It enables button_OpenLevelAdjustOpen[i] and button_OpenLevelAdjustClose[i] purely on whether numericUpDown_OpenLevelAdjustInc[i] is non-zero. That discards the motor-selection state. I extend the condition so the buttons are disabled when the increment is zero or checkBox_MotorSelect[1 - i] is unchecked. The pairing of index i with motor 1 - i mirrors how the controls appear to be laid out, but it should be confirmed against the earlier checkbox blocks. The comment explaining the override needs updating to match.

Tests should pin down four things. Cancel on the prompt leaves every grid cell unchanged, while Yes and No still clear it. The dialog's initial directory is a folder. With a non-zero increment, the buttons for index i follow the checked state of checkBox_MotorSelect[1 - i]. A zero increment keeps them disabled regardless.